Writing the ФИО tag crashes when the signer's full name is a single word. The current doc comment even admits this: a one-word name throws on ar[1]. A double space or leading or trailing spaces in the name also produces empty or shifted parts. Single-word names should emit just the surname. Names with extra spaces should split into their real words.

Right now writeFioTag returns early on a null or whitespace string, then splits naimOrg on every single space. It writes ar[0] as the surname and ar[1] as the first name unconditionally, and writes ar[2] as the patronymic only when there are exactly three parts. A name like "Иванов" therefore throws an index error. "Иванов  Иван" yields an empty first name. A leading space gives an empty surname. With a trailing space, a normal three-word name becomes four parts, and the patronymic is silently dropped.

I'll split with RemoveEmptyEntries and guard the first-name attribute with a length check. The existing early return means at least one token always remains, so ar[0] stays safe. Trimming first would still leave inner double spaces broken, so it isn't enough on its own. I'll keep the rule that the patronymic is written only when there are exactly three words, and four or more words still lose the rest. The doc comment needs updating to match. Tests should cover one word, two words with double spacing, three words with surrounding spaces, and four words.